Application-layer tasks now report their removal and saving to whoever owns them, and can save their status against a customer activity. When the forms code looks up a form's source task, there is no activity or owner to report to. That lookup should keep returning a working task rather than failing to build or throwing.

Both places in the forms code build a TaskLinkedToForm from the business task and its editable task log, passing only those two values, and mark it IsNew = false. One of them first checks that the log has a form. The wrapper now probably takes an activity, a presenter, a remove callback and a save callback, which it hands to the new abstract Task base. The forms lookups have none of these, so I pass null for all four. I still need to check the wrapper's parameter order to be sure.

The base handles nulls. SaveStatusAsync calls TaskBl.SaveStatus() with no activity when _activity is null. It skips _saveFunc when that is null, and OnRemoved uses a null-conditional invoke. I could add a convenience overload or default parameters instead. I prefer explicit nulls, so each caller visibly states that it has no owner. I also need to check how _taskPresenter is used, since the base code I have only stores it. A test should check that a task returned here saves its status through the no-activity path and that removing it does not throw.